The sort-by enum for the address book belongs with the contact-service models, but it still sits in the old "various proxies" models namespace. The REST contacts service has to keep returning address-book data sorted by first name, company or surname once the enum moves.

GetAddressBookSortByPropertyAsync takes a SortByProperty and maps it to a display key. FirstName maps to NAME, Company maps to COMPANY, and anything else falls through to SURNAME. Both the parameter and the switch arms refer to the enum through the relative path Models.Various.Proxies.SortByProperty. The enum is moving to CYTEREN.Domain.Services.Contact.Models, so that path no longer resolves.

Inside this class the bare name "Models" probably resolves relative to the surrounding namespace, and there may be more than one Models in scope. To avoid that ambiguity I'll spell the type fully qualified with global:: instead of relying on a using directive. The enum's member names stay the same, so the mapping and the SURNAME default are unchanged. The interface file and other callers need the same import change. A test should check that FirstName gives NAME, Company gives COMPANY, and any other value gives SURNAME.